The Prototype scene builds UIModalWindow but never calls its Initialization. Its header stays empty, it has no action buttons, and the only way out is a back button wired directly to CloseWindow. That leaves the dialog's real setup path, the one other code would use, unexercised. I want the prototype to open the dialog the way a caller would: a header plus a couple of labelled actions, one of which closes the window. The dialog's behaviour can then be checked end to end.

Right now PrototypeScene builds the dialog with a "HeaderText" text and a "BackButton" whose click handler is dialog.CloseWindow, then assigns modalButtonPref from ModalButtonPrefab(). Nothing ever calls Initialization, so the header text, the generated modal buttons and the per-button close behaviour never run. The services test only presses BackButton to close the dialog, which shows nothing about the dialog's real API. I'll build BackButton without a handler and make one example Initialization call instead. It passes a list of two UnityActions that log "[Prototype] OK clicked" and "[Prototype] More clicked", dialog.CloseWindow as the back action, the header "Prototype dialog", the labels "OK" and "More", and the flags true and false. My reading is that these flags mark which action also closes the window. Wiring the back button manually as well would fight with whatever Initialization attaches, so handing it the back action is cleaner. I'll also update the class summary and the inline comment to mention the example call.

The test needs to change with this. It should stop pressing BackButton and instead check that HeaderText reads "Prototype dialog". It then invokes "ModalButton 1" and expects the More log line, with the window probably still present. Next it invokes "ModalButton 0" and expects the OK log line, and finally asserts that ModalCanvas/UIModalWindow is gone. The generated button names are an assumption about how Initialization names its instances, so I should verify them.